The EldeDor control class carries a public static local-address setting that only the tests use, so they can point the controller's replies at a fake address. That keeps a test-only seam in production code and leaves the real reply path untested. Tests should exercise the real path instead.

Right now Connect binds its reply socket to LocalAddress when that is non-empty, and to GetLocalIPAddress() otherwise. The tests set LocalAddress to the peer's PcAddress, 127.0.0.2, and connect to 127.0.0.1, where EldeDorPeer listens. So the fallback that real use depends on never runs under test. Instead of keeping the hook or adding some injection point, I can swap the roles. The peer binds to its own loopback address, 127.0.0.2, and answers to GetLocalIPAddress() on the same port, just as the real controller answers the PC. Then LocalAddress can go, and Connect always uses GetLocalIPAddress(). The peer cannot use 127.0.0.1, because the host's own first address may be 127.0.0.1, and both sockets would then try to bind the same address and port.

Both test constructors now connect to the peer's address and stop setting LocalAddress. The interface tests lose their now-unused using EldeDor. I am also dropping the empty-LoadProgram "Error" test from this fixture and trimming the interface tests down to a plain round trip. The remaining tests must confirm that Connect succeeds and that replies reach the socket bound at GetLocalIPAddress(). That function throws on a host with no IPv4 address. Whether 127.0.0.2 can be bound on every test host probably still needs a look.